The comments around the unit used for the band column headers describe behaviour the grid no longer has. They say only the 10kHz-and-below headers take the unit, and that on 3001/3002 the 16kHz and 12.5kHz headers carry "(dB)" while the rest show m/s². Please correct them so readers aren't misled about which headers show which unit.

The grid setup keeps a local `dBUnit` string. It starts empty and is set only on the 2001/3001/3002 data-read paths; for 3001 and 3002 it becomes "(m/s²)". Two comments describe how the band headers use it. The first says only headers from 10kHz down append it. The second says the 16kHz and 12.5kHz headers have "(dB)" written in, so on 3001/3002 those two show dB and the others show m/s². From the header construction further down, the 16kHz and 12.5kHz headers append `dBUnit` like the other bands, so both comments are stale. Someone reading them would expect mixed units on 3001/3002, where the headers are actually consistent.

This is a comment-only fix; no behaviour changes. I'll keep the useful point that headers carry no unit when no 2001/3001/3002 read sets `dBUnit`, but drop the "10kHz downward" qualifier. I'll also reduce the 3001/3002 note to say the unit applies to every band header, 16kHz included. No test is needed. Before finishing, I should recheck that no header still has "(dB)" hard-coded, so the new wording holds.